The test accessor and shadow classes for the real-vector encoding name their parameters `b`. This goes for both the constructor that takes a PrivateObject and the static AttachShadow method. The single letter says nothing about the argument, and the doc comments have to refer to "b". The parameters should have descriptive names so call sites and documentation read clearly, with no change in behavior.

In IRealVectorParticleCreator_Impl, the constructor takes a PrivateObject named `b` and passes it to the base class. AttachShadow takes an object, also named `b`, and wraps it in a new PrivateObject built against m_privateType. The summary comment on AttachShadow talks about "b" directly, which reads poorly. The same pattern is repeated across the sibling accessors: RealVectorParticleCreator_Accessor, BoundsChecker_Accessor, RealVectorCrossover_Accessor, RealVectorCreator_Accessor, UniformRandomRealVectorCreator_Accessor, IRealVectorBoundsChecker_Impl and IRealVectorStdDevStrategyParameterOperator_Impl. I want one consistent rename everywhere, probably in further accessors as well.

I'll call the constructor parameter `privateObject`, because it is the wrapper passed to the base. I'll call the AttachShadow parameter `target`, because it is the raw instance being shadowed. Using two different names keeps those two roles apart. I'll update the doc comments to match. Nothing about lookup or wrapping changes. The only risk is callers that pass the argument by name as `b:`; those would stop compiling, so I should search the test projects for them. No new test is needed, but the existing accessor tests should still build and pass unchanged.